When a dashboard object's index range for width or height is a single value (minimum index equals maximum index), the size-per-step calculation divides by zero and yields a bad size. Objects with a degenerate index range should just keep their minimum size.

The code maps an index to a pixel size by computing pixels per index step: the width span (nMaxObjWidth minus nMinObjWidth) divided by the index span (nIndexMaxW minus nIndexMinW), and the same for height. The results go into num and num2, which are multiplied by the offset from the minimum index and truncated to int. The spans are cast to double, so when the index span is zero the division does not throw. It gives infinity or NaN. Multiplying that by an offset of zero gives NaN, and casting NaN to int gives an unspecified value, so the object size comes out as garbage.

I'll guard each ratio separately so that an equal minimum and maximum index gives a step of 0.0. The size then falls back to the minimum, which is the only sensible value for a one-point range. Clamping the index instead would still leave the division. A test should pin down that a width-only or height-only degenerate range returns exactly the minimum size while the other axis still scales normally, for example 250 at index 15 with the 100..500 over 0..40 setup.